The public method RegisterFunctionLikeMacro has two parameters named `flag` and `position`. Neither name says what the value is for, so callers have to trace the values into GlobalMacros.AddParameterMacro to find out. The parameters should be named for their actual meaning. Behaviour and the call signature stay exactly as they are.

RegisterFunctionLikeMacro takes a bool `flag` and an int `position`. It passes both unchanged to macros.AddParameterMacro, in each of the two branches that record a function-like macro. Inside this method they are never read or changed, so their names only matter for documentation. "flag" says nothing. "position" suggests a character offset in `line`, which invites mixing it up with `macroNameIndex`. From how AddParameterMacro probably uses them, the bool decides whether an existing macro is removed when a definition conflicts, and the int identifies the source file. So I'm renaming them to `removeOnConflict` and `fileIndex`. I should still check AddParameterMacro's own parameter names to confirm those meanings.

I'm renaming rather than wrapping the two values in an options object, because that would change the signature for every caller. Positional callers are unaffected by a rename. Callers that use named arguments `flag:` or `position:` would break, so I need to search for those. There is nothing new to test; the existing macro-registration tests should pass unchanged.